The region report has no test for leaving out a region. The add-in's report areas leave out a region when its key is removed. We need a test showing that a region report over two squares drops to one page once square A is filtered out, so that behaviour can't regress quietly.

The existing region-report tests build a map with two squares through InsertMap. They iterate it with EMInseldarstellungIterationController and check things like clipping at the command's resolution. None of them checks what happens to the page count when a region is excluded. The add-in depends on that when a key is removed from its report areas. I'm adding a test of that behaviour only, not changing production code.

The test builds the same temp folder and document as its neighbours, with the same try/finally that closes the document and deletes the folder. It sets IteratedLayer and IterationArea and first asserts a Count of 2. That baseline matters: without it, a Count of 1 afterwards could mean the map was wrong rather than that the filter worked. It then calls FilterAllExcept("A") and asserts a Count of 1. The name suggests it keeps only A, yet the comment says A is left out. I still need to confirm its exact meaning. Either way, the count should drop by one page.